The enum API that the command executor builds on has been renamed. Distance units now say Millimeters, and the validation flags use a new member set in which the old Invalid and RebuildHistoryCommand names no longer exist. The executor still uses the old names, so it no longer builds. It needs to compile again with the same behaviour as before. A bare number must still become millimetres by default. Editing, cancelling an edit and applying staged parameters must still force a full rebuild of the command and the history below it.

Two places in the executor use the old names. The first is the numeric-to-Distance conversion, which defaults to DistanceUnits.Millimetres when the schema gives no units or its units fail Enum.TryParse. The second is three invalidate-and-rebuild sites: finishing an edit, recovering after a cancel, and applying staged parameters. Each calls cmd.Invalidate(ValidationTypes.Invalid | ValidationTypes.RebuildHistoryCommand) and then UpdateCommandIfInvalid. The first two also call UpdateBelowMeInCommandStack. With the enums renamed, none of these compile.

For units the change is a direct rename to DistanceUnits.Millimeters. For validation there is no one-to-one replacement, so I'll use ValidationTypes.All | ValidationTypes.Geometry. What matters is that UpdateCommandIfInvalid sees the command as invalid and regenerates its geometry, not just its parameters. All is probably a superset that already includes Geometry, so or-ing in Geometry may be redundant. I'd still keep it explicit so the intent to rebuild geometry stays visible, and so it matches how the command classes now invalidate geometry. The comment at the edit site still names RebuildHistoryCommand, so its wording needs a look. The other files are being migrated the same way, for example to ParameterControlTypes.ReadOnly and to out parameters, so this is one coordinated rename.

There is one edge case in unit parsing. A schema whose Units string uses the British spelling "Millimetres" will probably no longer match any member through TryParse, so it silently falls back to the default. That default is now millimetres anyway, so the result is the same. Tests should pin three things. A bare 25 with no units gives 25 mm. A "millimeters" string in the schema parses. After an edit, a cancel, or a staged-parameter apply, the command and its dependents are actually regenerated, not left on the old geometry.